The counter sales screen is used on touch monitors of varying sizes, but the form keeps its designer size. It leaves empty space or runs off the screen instead of filling the monitor it is on. The screen should stretch to that monitor's usable area, not counting the taskbar, so that buttons and grids are big enough to touch. The form's existing layout fields (the original and current widths and heights, and their ratios) should hold real values that other code can rely on.

The form already declares the sizing fields CoeffLunghezza, CoeffAltezza, LunghezzaOriginale, AltezzaOriginale, LunghezzaAttuale, AltezzaAttuale, RapportoLunghezza and RapportoAltezza. This part of the class has no routine that fills them in or resizes the form. I plan to add a public Ridimensiona. It records the form's current Width and Height as the originals, and takes the target size from Screen.FromControl(Me).WorkingArea. It then calls Me.Scale with the two ratios. Using WorkingArea instead of Bounds leaves the taskbar visible, and FromControl picks the monitor the form is actually on.

I am keeping two separate pairs of factors. The Coeff pair comes from CurrentAutoScaleDimensions over AutoScaleDimensions, which is the font autoscaling WinForms has already applied. The Rapporto pair is my stretch. A designer width then maps to width × Coeff × Rapporto, and I will write that down so anyone placing controls in code does it the same way. Me.Scale, rather than setting Size, resizes every child control and its position, not just the form. Edge cases: calling it a second time measures the already-stretched size, so the ratios come out near 1. I still need to check where it gets called, probably once at load. A zero AutoScaleDimensions would make the Coeff values meaningless.

While I am here, I am naming the RigheScontrino column indexes (0–4, 6, 8, 9) as constants, so code reading receipt cells does not hard-code numbers. They must match what DimensionaGrigliaScontrino builds, so I need to check that routine. A test should check that after Ridimensiona the form matches the working area and the ratios equal the working area divided by the pre-scale size.